The block that fills in the placeholders inside each selected shape of the Word export uses a list and a working item with names that end in a bare "1". The names say nothing about what they hold, and they are easy to mix up with the other placeholder lists in the same export routine. Anyone reading or extending the shape substitution has to trace the code to learn which list feeds which replacement. Please give these two locals names that say they belong to the per-shape replacement, with no change in what the export produces.

Inside the loop over shapes, after `item.Select()`, the code builds a `List<GenericListClass>` called `GenericList1` and fills it through one reused `GenericListClass` variable, `objGenericList1`. It adds eight entries in order: the company name, address, city line (CAP, Citta and Provincia in parentheses), and the VAT line (the localized `PartitaIva` label followed by the number), then the employee's full name, birth date, hiring date and `Matricola`. It passes the list to `ReplaceTemplateText`, and after that it goes on to check `objWord.Selection.Bookmarks.Count`. Nothing is wrong with what this does. The trouble is only that the names carry no meaning.

The numeric suffix suggests there is, or once was, a sibling list elsewhere in the method, probably one for the main document body. Given that, "1" is the worst kind of name, because it tells a reader that something else exists without saying how the two differ. Since this list exists only for text inside a shape, I rename the list to `ShapeGenericList` and its item to `objShapeGenericList`. That keeps the existing `obj` prefix habit for the item and the `GenericList` stem used for the type, so the new names sit comfortably beside whatever else the method declares.

I considered going further: pulling the eight entries into a helper that builds the list, or switching to object initializers so each entry takes one statement. Either would shrink the block. But each one changes its structure, and a helper would have to take `Dipendente` and reach into `ConfigurazioniSoftware.CurrentUser`. That is a bigger conversation than the request, which is about naming. It is also likely that the body-text code builds a near-identical list. Merging the two would be the real cleanup, but I would want to read that other code first. So for now I keep the statements one-for-one and change only the identifiers. Every key string, every value expression and their order stay exactly as they are.

The main risk in a rename like this is a name clash or a missed reference. The new names must not shadow or collide with anything already declared in the enclosing method or the loop. I still need to check the rest of the method for an existing `ShapeGenericList` before settling on it. Every use inside the block has to move together: the declaration, each reassignment with `new GenericListClass()`, each `.Key` and `.Descrizione` assignment, each `.Add`, and the argument to `ReplaceTemplateText`. If one old reference survives after its declaration is gone, the build fails, and the compiler will flag any reference I miss. The block uses both locals only within the shape loop, so no other file needs touching.

The blank-line layout between the groups of entries stays roughly as it is, separating the company fields from the employee fields. I am not changing the `ToShortDateString()` formatting or the string concatenation for the city and VAT lines, even though they depend on culture. Doing so would change the output.

A test here should confirm that nothing observable moved. The cleanest check exports a template whose shape contains all eight placeholders, for a known `Dipendente` and current user, and compares the resulting document text with the output from before the rename: the same substituted values in the same places. Beyond that, a clean compile is the main guarantee, since the change is purely lexical.